The command server has no way to take an IMAP literal, where the client announces a byte count and then sends that many raw bytes. The new IMAP4 server has to receive APPEND message bodies this way, so the connection needs to collect a literal and then run a command with it.

The connection can already collect input in two ways. A single-line context comes from BeginLine. A multi-line context is held in multiLineContext and gathers data lines. Neither of them stops after a fixed number of bytes. IMAP APPEND announces the message size up front, and there is no terminator line. I'll add BeginLiteral, which takes the command, the parameters already parsed for it, and the announced size. It sets up a ProcessMultiLineContext and keeps the parameters and the remaining byte count on the connection in literalParams and literalRemaining.

The multi-line context already holds a Data list and a Command, so I reuse it rather than building a separate buffer. ProcessLine then checks literalParams before it checks lineContext. Each line it receives is added to Data, and its length plus two for CRLF is subtracted from the count. Once the count is zero or less, it clears the literal state, sets the stored parameters' RawData to Data, and executes the command.

A test should pin down several things. A body whose size matches exactly should finish on its last line. A size that ends partway through a line should still finish at the end of that line, because the check is "<= 0". Both literalParams and multiLineContext should be cleared before Execute runs.